Replacing an item in the machine map's intermittent, continuous, pontual or alarm collections leaves the map layers out of step with the collection, with stale layers or misaligned indices. After a Replace, the layers and their index lookup should match the collection exactly, in order.

Today each Replace branch loops over e.NewItems. For each new item it detaches e.OldItems[0], which is always the first old item. It then unhooks and rehooks the new item and calls a create-or-replace method such as CriarOuReemplazarTelemetriaIntermitente. The current test accepts several intermittent layers holding one item in total, and picks the hidden alarm layer out of several. So the outgoing item probably keeps a layer, and the index dictionaries no longer line up with collection positions. Only the first old item is ever detached.

I will rebuild rather than patch in place. Every old item gets detached. Then all layers for that kind are cleared, and the handler feeds itself an Add of the whole collection from index 0. That way the indices follow the collection's order, and each item is wired through the one Add path. I still need to check that Add does not subscribe an item that is already subscribed, since the items that stay are wired again. The same change applies to the alarm, pontual and continuous handlers, and their doc comments need updating. The test should pin down a single intermittent layer holding one item, IndexTelemetriaIntermitenteDictionary mapping the item to 0, and a single alarm point layer that is hidden.